Several files still import `BelveTra.Revit.FramingExtensions4D.Classes.Framing.Update.Cut.Cutters` and other namespaces they don't appear to use. Other files depend on types whose namespaces they don't import directly. The using directives should match what each file references, so the code is clearer and builds cleanly.

This file imports `BelveTra.Revit.FramingExtensions4D.Classes.Framing.Update.Cut.Cutters` next to the opening, trimmer, framing-services and joins namespaces. It probably uses nothing from that namespace. Several sibling files carry the same import, and I'm dropping it from them too. That suggests the cutter types were moved or folded elsewhere, or were never used. Before I delete the directive, I still need to check that no type in this file resolves only through it. If one does, the build will fail, and I'd need to add the directive for the type's real namespace instead.

The same sweep covers other stale imports across files. It also adds imports where types are needed: the Horizontal additional-elements update namespace, Ridges, Openings, `BelveTra.Geometry`, and `BelveTra.ElementUtils`. One call site switches from `insertCurve.MakeUnbound()` to `CurveUtils.MakeUnbound(insertCurve)`. This file only loses one directive, so its behaviour shouldn't change. A clean compile with no new unresolved-type errors is the real check.